The company-add screen's view model calls the WPF message box directly, so its logic cannot run or be tested without WPF. It should run headless like the other screens. Also, when an add finishes, the company the server returns is thrown away instead of kept.

Right now, an empty company name and a click while IsSaving is set both call MessageBox.Show directly. That pops a real window, so no test can drive this view model. The completion handler also has a plain bug: when e.Error is null it deserializes e.Result into a local named _, Company _. The Company property never gets the server's copy, so bindings still show the pre-save object.

I am routing the messages through one protected virtual ShowMessage that wraps MessageBox.Show. That matches what I am doing in the country, staff, client and country-update view models. A test subclass can override it and record the text, with no need to thread a dialog service through every constructor. The texts stay the same. In the completion handler I assign the result to Company.

Tests should pin down three things. An empty name records "Please enter a company name.". A click during IsSaving records only the wait message. A completion with no error leaves Company holding the deserialized server result.